The parameter definitions in the product database do not agree on how they name a parameter's kind. Across files, the same kind of parameter is typed with different ParameterType members: a text parameter is Text in one place and String in another, and a 0–255 value is All8 in one place and ValueEncoded in another. As a result, code that branches on the type cannot rely on it, and the definitions drift from the single agreed set of type names. Every definition in this file should use the agreed names, so that matching parameters report the same type everywhere in the database.

In this file, each Par_Vo class calls Initialize from its constructor and passes a ParameterType. The text parameter with the "Text_Text" default and a null variable passes ParameterType.Text. Par_Vo344, Par_Vo345 and Par_Vo346 are option sets with ranges 1 or 3, and they pass ParameterType.Enum. Par_Vo347, Par_Vo348 and Par_Vo349 have a 255 range and pass ParameterType.All8. Apart from the type, the arguments are the usual mix of address, size, range, default, variable and text key.

The problem is that sibling files describe the same shapes with other member names. Their text parameters use Text in one file and String in another. Their two- and three-option sets use Enum in one place and Binary1 in another. A (1 << 8) - 1 range is marked ValueEncoded in one file, while this file marks the same range All8. Numeric 65535 parameters with a default of 21 appear as Enum, Variable or UInt16Value, depending on the file. The type is meant to say how a value is handled, so any consumer that switches on it sees the same kind of parameter under different labels. I am moving everything onto one set of names: STRING for the text parameter, ENUM for the option sets, and V_CONST for the 255-range values. The sibling files map their equivalents to the same names, and their numeric 65535 parameters go to V_FLOAT. None of those numeric parameters is in this file.

I am changing only the type argument. I could also normalise other parts of the calls, such as the AddressAttribute form or the explicit casts some files use, but that would mix a cosmetic change with a semantic one. I keep every other argument as it is, including the 282 versus 287 first argument, the 1/0 and 3/2 range and default pairs, and the "Text_Valueforobject2R" key on Par_Vo349. That way the change only fixes what each parameter reports as its type.

The mapping needs care. All8 maps to V_CONST, not to ENUM. Par_Vo347 to Par_Vo349 have a 255 range rather than a small option list, and that matches how ValueEncoded with a (1 << 8) - 1 range is mapped elsewhere. The three-option Par_Vo346 stays with the two-option Par_Vo344 and Par_Vo345 as ENUM, even though its range and default differ. The null-variable text parameter goes to STRING, the same as its counterparts in the other files.

Some comments in this file name the old members. One says the text parameter "passes ParameterType.Text with a null variable", and another says Par_Vo347's type "is ParameterType.All8". Both become inaccurate and need a look. The ParameterType enum itself probably has to expose STRING, ENUM, V_CONST and V_FLOAT. Whether the old names are removed or kept as aliases also needs checking, because any leftover use of Text, Enum, All8, Binary1, ValueEncoded, Variable, UInt16Value or String elsewhere would either fail to compile or keep the inconsistency. A search across the project for those member names is needed before I call this done.

A test should build each of these parameters through its Create method and assert its reported type. The text parameter should report STRING, Par_Vo344 to Par_Vo346 should report ENUM, and Par_Vo347 to Par_Vo349 should report V_CONST. The test should also check that the other Initialize arguments come back unchanged. A broader test could walk all parameter definitions in the database and assert that parameters of the same shape share one type. An example is every null-variable parameter with a "Text_Text" default reporting STRING. A check that none of the old member names is used would stop the drift from coming back.